When the stat-move screen is opened from the ability menu, the menu's own page stays visible and live underneath it. Its labels still show, and its buttons still take clicks, so a player can spend a fruit from the menu while in the middle of moving stats. Also, the move screen's current-value numbers appear even before the screen is opened. Opening the move screen should hide the menu's page so nothing behind it can be used, and those numbers should only be visible while the move screen is actually shown.

Right now every widget of UIAbilityMenu hangs directly off the menu's transform. The tests reach them as "lab0[5]", "lab1[1]", "lab2[0]", "lab3[3]", "btns[1]", "btns[2]", "btns[5]", "btnTemper", "labTemper", "lab_Temper_tuijian", and ItemTests also looks up "lab2[0]" and "btnBack" the same way. UIAbilityChange sits alongside this menu and opens through its "btn_show" button. There is no single object that holds the menu's page. So there is nothing to switch off when the move screen comes up, and the fruit button under it keeps working.

The simplest fix the layout points to is one container, "root", that wraps the whole visible page. Toggling that container hides every label and button in one step. I could deactivate each widget one by one, but that is fragile, because every new widget would have to be added to the list. I could also deactivate the menu's GameObject itself. I expect that would stop the menu's own update and back-button logic, and possibly disturb how UIAbilityMenu.Instance is tracked, so the container is the safer level. UIBuyPanel, UITemperBlock and UIAbilityChange already seem to use a "root" child in the tests, so this matches an existing pattern.

The move screen needs the same treatment for its numbers. The CurNumerial_list entries under its root should be inactive in the hierarchy until "btn_show" opens the screen, and active after that.

Moving everything under "root" means every path string changes. In this test file, each lookup into Menu gains a "root/" prefix, and that covers the menu update check, the fruit, buy, cap, temper and mall tests, and the result-name test. In ItemTests, "lab2[0]" and "btnBack" need the same prefix. The back button moves with the rest of the page, and ItemTests still expects clicking it to close the menu so that UIAbilityMenu.Instance becomes null. That is worth confirming once the button has moved. I'll also address the pay label on the change screen by its full path, "root/buytipsPan/lab_pay", to match how the test already reaches "root/buytipsPan/btn_Confirm_tips". The old bare name is ambiguous.

There are a few edge cases. The menu's page has to come back when the move screen closes through its accept or cancel paths. Otherwise the later assertions that read "root/lab1[1]" after a move would be reading an inactive label. Those assertions check text, not visibility, but a hidden menu after closing would still be a bug, so the restore path needs checking. The buy, temper and fruit flows still open their panels from the menu's buttons, and since those buttons are now under root they keep working when the move screen is closed.

The new test should pin the behaviour down end to end. Open the menu and give one fruit. Run a frame and grab UIAbilityChange.Instance, then assert that "root/CurNumerial_list[0]" is not active in the hierarchy. Click "btn_show", then try clicking the menu's "root/btns[1]". The fruit count should stay at 1, which probably relies on the harness's Click ignoring objects that are inactive in the hierarchy. The menu's "root/lab1[0]" should be inactive in the hierarchy, and the change screen's "root/CurNumerial_list[0]" should now be active. That covers both halves of the complaint: the menu behind cannot be used, and the numbers show only when the screen is open.